The RPULS operation mode values are named MODE1 and MODE2, which tells nobody what they mean. Readers of the delay-timer simulation code have to guess which mode gives a single pulse run and which gives continuous pulses. The modes should carry names that state their behaviour.

The RPULS simulation branches on OperationModeEnumForRPULS in two places. In the timer execution path, MODE1 ends the pulse run once the elapsed time reaches the interval. In the limit validation, MODE2 additionally requires the interval to be at least the upper limit. Going by those comments, MODE1 is a one-shot pulse and MODE2 is continuous pulsing. I am renaming the members to _OnePulse and _Continuous so the intent is in the name. I prefer a rename over only adding comments, because the comments already explain it and the enum names are still opaque at every other use site. The underlying numeric values should stay the same, since they are probably persisted or mapped from configuration.

The enum is probably declared in another file, and other references to MODE1 and MODE2 will need updating too. I still need to check any string-based parsing of the names, such as Enum.Parse or serialization, and the nearby comments that still say MODE1 and MODE2. Tests should confirm that the one-pulse run stops at the interval and that continuous mode rejects an interval below the upper limit.